UI tests have no way to put the game back into a known starting state. Pages left open by earlier tests, or the daily login reward popup, can cover the main page and break later tests. Each test should be able to begin from the main page alone, with today's reward already counted as claimed.

The test fixture in GameFixture only has lookup helpers right now, for example finding a GameObject by path and asserting that it exists. Nothing brings the UI back to a baseline, so a test inherits whatever pages the last test left open. After a start, the continuous-login reward can also pop up over the main page. I'll add a static helper that tests call first. It marks today's login reward as taken through InitScript.SetContinueLoginRewardGot with DateTime.Now. It then hides every active page in TTUIPage.allPages that is not a GameMainPage, runs the player for a moment so the hides finish, shows GameMainPage, and runs briefly again.

I iterate over a ToList copy because Hide could change the dictionary while I walk it. I keep GameMainPage instead of hiding everything, so the main page does not have to be rebuilt. That needs the System, System.Linq and PribeZa.UI imports.

Whether the wait times I chose are long enough for transitions still needs checking. A test should confirm that after the helper only the main page is active and no reward popup shows.